Comments in the sample receipt printer still refer to a "NotSet" printer state. The real enum member is PrinterState.NotSetUp. Readers searching for the state or checking the documented behaviour get misled. The comments should name the state correctly.

In the sample receipt printer, the doc comment on _printerName and two comments in CheckAsync call the state "NotSet". The code itself compares State against PrinterState.NotSetUp, so the comments use a name that does not exist. The logic is fine: for NotSetUp, CheckAsync passes a null printer name to the message builder, and Ready and NotSetUp both go to the default switch arm. Only the wording is stale. The same kind of drift shows up elsewhere in the codebase, for example NotEntitled versus NotIncluded and LessInFuture versus Credit. Those are being aligned too, so this file should follow.

The fix is to replace "NotSet" with "NotSetUp" in all three places. The sentences stay as they are so the described behaviour doesn't change, and no code changes. Behaviour does not change, so no test is needed. The only thing to check is that every stale mention in this file has been caught.